The incremental-reparse test data files don't check what happens when an edit lands in a file whose method bodies have already been expanded. A reparse that runs into opened bodies can leave a tree different from a fresh parse. For each test file, I want the fixture to open every body, make a small edit at the caret and undo it, and then require the tree dump to still match the file's gold.

This fixture collects its test data files, turns each into a full test name and passes the names to DoTest. Each file then runs through the per-project DoTest that the fixture inherits, and that probably never expands the lazy bodies before editing. That leaves the path I care about untested: a commit that reparses a region containing chameleons that were already opened. So I override DoTest(TestProject) here. It opens an editor at the caret position, gets the project item and its PsiManager, and calls OpenChameleons on the file's tree node. Then it inserts a single space at caret offset and commits, and deletes the range from that offset to offset+1 and commits again. Two commits mean two reparses, each running into opened bodies.

I insert and then delete, rather than insert alone, so the text ends up exactly as it started. That way the existing gold for the file (checked with Check against projectItem.Location and DebugUtil.PsiToString of the final tree) stays valid, and no second set of expected outputs is needed. The test pins down that the tree after the round trip dumps the same as the gold. Any node lost, duplicated or left stale in a reopened body shows up as a text mismatch. The caret marker in each data file decides where the edit lands, so the files need carets placed inside or next to bodies. I also drop the using directives for the CSharp and TextControl namespaces, which this file probably no longer needs, though that is worth confirming when it compiles.